The tutorial setup names its single instantiated card object `card1`. The number suggests there are several cards when only one is created, which makes the code misleading to read. The variable should have a name that says it is the card's GameObject, with behaviour unchanged.

In the Tutorial MonoBehaviour, the setup code scales `cardContainer` by 2, adds one child from `cardPrefab` with NGUITools.AddChild, and zeroes its local position and rotation. It then takes the `Card` component into `temp_card` and sets `killed`, `iks` and `igrek`. The GameObject is held in `card1`, but no second card follows. The name hints at a series that does not exist and does not tell the GameObject apart from the `Card` component next to it.

I am renaming it to `card_go`, which marks it as the GameObject and pairs it with `temp_card`. This is a local rename only. The three uses in this block, the transform setup and the GetComponent call, change with it. I would still search the rest of the method for any later use of `card1` so that none is left behind. Nothing happens differently at runtime, so no new test is needed beyond checking that the project compiles and the tutorial card still appears and is set up as before.